The public surface of MainView is hard to read and in places misleading. Some methods use lowercase or abbreviated names that clash with the rest of the class. Others describe something they don't do: the method that sets the project's file name, the ones that record window position and size, and most of the events the main form uses to enable or disable menu items. A maintainer reading the Form1 wiring cannot tell which event drives which menu state. I want every name to say what it actually does, in consistent .NET style, with no change in behaviour.

MainView today exposes `newProj` and `loadProj` in lowercase, next to PascalCase members such as `RefreshContents` and `AddComponent`. Several names also describe the wrong thing. `SetAltPath` sets the file name the project is saved and built under: the build tests set it to "iso.gp4" or "two.gp4" and then expect output such as "two-disc1.ciso" beside it. `SetRange` receives the form's Location X and Y, and `SetCachedRange` receives its Width and Height. `DeleteSelected` deletes the selected list items. `runChecker` and `copyImg` are lowercase as well.

The events are worse. In Form1, `DirectoryChanged` is wired to `onModified`, `LayoutChanged` to `onUpdated`, `ChunkChanged` to `onEnableDel`, `ZoneChanged` to `onEnableRename`, `CacheCleared` to `onSaved`, and so on. The raisers inside MainView are just as opaque. When there is no project, the code calls `RaiseClosed` to turn off update-capacity. For package projects it calls `RaiseConfigChanged`, `RaiseItemsChanged`, `RaiseListActivated` and `RaisePageChanged`, which actually enable PlayGo chunk, sort-extent, import and export. Anyone changing menu enablement has to trace each handler to learn what an event means.

I will give each member a name that matches what it does:
- `NewProject`, `LoadProject`, `SetFileName`, `DeleteSelectedItems`, `RunChecker` and `CopyImage` for the methods.
- `SetPoint` and `SetSize` for the two window-geometry setters.
- Events named after the handler they drive, such as `EvModified`, `EvEnableDel` and `EvSaved`, with raisers to match, such as `RaiseEnablePlayGoChunk` and `RaiseDisableUpdateCapacity`.

I considered keeping the old names as forwarding aliases or marking them obsolete. These are members of an application's own view, not a published library, so every caller is inside the solution and two spellings would only prolong the confusion. A straight rename is the better fit. I'm also tidying small things in Form1 along the way:
- The `flag` guard in the constructor becomes `initialized`.
- `saveAs`/`saveAsGp3` become bools instead of bytes compared against zero.
- The explicit `EventHandler` wrapper around `buttonHelp_Click` goes away.
- The unused InteropServices using is removed.

Behaviour must stay identical. Every event has to stay paired with the same handler it has now; a mismatch would compile but silently enable the wrong menu item. So I'll rename each event together with its raiser and subscription, not pattern by pattern. One thing to watch in the tests: BuildImageTests has its own private helper called `NewProject(int type, uint flag = 0)`, which will call `view.NewProject`. The call is qualified by `view`, so it resolves to the MainView method and not back to the helper, but it is worth a second look. Callers outside Form1 and the tests, including designer files, probably exist and still need a look.

The test file only needs to follow the renames; its assertions stay as they are. Together they pin down the behaviour:
- After `SelectAll`, deleting the selected items leaves the directory listing empty.
- A chunk-definition load through `LoadProject(xml, true)` after `NewProject(10, 0)` restores the chunk labels "Chunk #0" and "extra".
- A failing `LoadProject(other, false)` returns nonzero, shows exactly one message box and leaves the current project object untouched.
- The two-disc build still names its images from the file name set through `SetFileName`.
- A build whose data file is missing still fails and writes no .ciso.

If these all compile and pass against the renamed members, the rename kept behaviour intact.